Presenters report user decisions with a sprawling set of ad-hoc choice values (Reject, Save, SavePreferences, ElectrodeCalibrationSaveResults, Confirm, Cancel and so on). The calibration processes need one small, consistent vocabulary, so that accepting or rejecting a volume calibration is reported the same way as other calibrations.

Today this volume calibration presenter maps its buttons to three separate values. Process and Abort send UserChoice.Reject. OK sends UserChoice.Save when the save selection is chosen, after an optional "saving volume calibration" message box, and UserChoice.SavePreferences when the Exit selection is chosen. The electrode calibration presenter says much the same thing with its own values, ElectrodeCalibrationSaveResults and ElectrodeCalibrationIgnoreResults. So each process has to recognise a different name for the same decision. I am collapsing these into shared values: rejecting becomes RejectCalibration, and both OK branches become ValidateCalibration.

The main edge case is that the save and Exit selections will no longer send different choices. If the consuming process still needs to tell them apart, it probably has to read that from context, and this needs checking. The saving message box still belongs only to the save branch. The UserChoice enum itself and every process that switches on the old values must change alongside this. Tests should pin down that Process and Abort give RejectCalibration and that both OK selections give ValidateCalibration.